The TFS source control connection loader reads its settings into single-letter locals such as p, t, h and v. In a method that is already long, this makes it hard to see which setting is being parsed. Rename these locals after the settings they hold so the parsing code is easier to read and review, with no change in behavior.

The loader pulls attributes off initNode and validates them. For the protocol it lowercases the text into p and accepts only "http" or "https". Any other value sets error to "Error 1202". For UseLogin and HasExistingWorkspace it copies attr.InnerText into v and runs bool.TryParse into t or h, starting from false, then assigns the property. None of these names tell the reader what they hold. Two of the blocks also reuse the name v, which is easy to mix up when scanning. I'll rename them protocol, useLogin and hasExistingWorkspace. The extra v local adds nothing, so I'll pass attr.InnerText straight to TryParse.

Behavior must stay the same. A missing attribute still means false. Text that doesn't parse still leaves the default of false, because TryParse writes false when it fails. Protocol matching stays case-insensitive through ToLower, and the error codes keep the same text. A test should check that "HTTPS" is accepted, that "ftp" gives Error 1202, and that "True", "garbage" and a missing UseLogin or HasExistingWorkspace give true, false and false.